CreatedBy on this competency object is rewritten on every save, so it names whoever saved last rather than the person who created the record. The creator should be recorded once and kept through later edits by other users, so the audit field stays trustworthy.

Right now OnSaving calls base.OnSaving, looks up the User for SecuritySystem.CurrentUserId in the session, and whenever that lookup returns someone it overwrites _CreatedBy with that user's Oid as text. The comment even admits it runs on every save. That means a second user editing the record silently takes over authorship. The missing piece is a check for whether this is the object's first save. Session.IsNewObject(this) answers exactly that, so I'll add it to the existing null check rather than introduce a separate flag or persisted marker. The null case keeps its current behaviour: during a database update no user resolves and the existing value stays. The summary and the inline comment need to say "first save" instead.

The same pattern lives in Objective, Succession, Appraisal and the CreatedDate stampers, so they should get the same guard. Company stamping in Appraisal and Succession stays per-save. A test should save as one user, reload and edit as another, and assert CreatedBy still holds the first user's Oid.